On the Dokumentas ribbon tab, the panels wrap onto three rows. That makes the ribbon about 400 px tall and takes a lot of room from the document area. The tab's panels should sit side by side in one row, with the ribbon only as tall as the quick access row plus that one row. When the window is too narrow for the row, the user should be able to scroll sideways.

Today WinFormsRibbonTab lays its panels out in a FlowLayoutPanel docked to the top, auto-sized and wrapping, so narrow windows push panels onto new rows. FitHeight then changes the tab control's height by the difference between the flow panel's height and the height of its display rectangle. Each panel's FitItems also wraps its items to the width of the parent's client area. I want the flow panel to fill the tab, with WrapContents off and AutoScroll on. FitHeight should size the parent from panels.PreferredSize, adding SystemInformation.HorizontalScrollBarHeight when the row is wider than the display rectangle. Because the flow panel no longer auto-sizes, SizeChanged won't fire when content changes, so I'll hook Layout instead. A panel inside a container with AutoScroll should measure its items against an unbounded width so they stay in one row. Wrapping still applies elsewhere.

The test starts site 2.1, waits a few timer ticks after the main form shows, and reads the ribbon's selected tab and height. It asserts that the tab is Dokumentas and that the ribbon is under 300 px, which is comfortably below the roughly 400 px of the three-row layout.